When this filter writes its FIR coefficients to the module parameter, they come out in forward order even though they are meant to be reversed first. With the passthrough coefficient switched off, the unit impulse should come out as 0, 0, 0, 1 for a tap count of 3, but the 1 lands at the wrong end. With it switched on, asymmetric filters get their coefficients backwards. The module needs the reversed order so it can apply the filter as designed.

Both branches build `tempList` and then call `tempList.Reverse()` before assigning it to the `Values` of the `NumericArrayParameter`. Judging by the comment, that call binds to the LINQ extension, probably because `tempList` is a `Collection<double>`, which has no in-place `Reverse`. LINQ's `Reverse` returns a new sequence and leaves the source alone. The result is thrown away, so the list keeps its insertion order. In the impulse branch the list is probably filled with a 1 first and then `tapCount` zeros, so today the module gets 1 followed by zeros. The existing comment describes that order the wrong way round. In the coefficient branch, `coeffs.coeff` is copied in index order and passed through unreversed. Symmetric, linear-phase designs look the same either way, which probably explains why nobody noticed.

I will assign the reversed sequence back to `tempList`, materialising it with `ToList()` and wrapping it in a new `Collection<double>`. That keeps the same type that `moduleParam.Values` already receives. I could switch to a `List<double>` so the instance `Reverse` applies, or insert each element at the front, but either one changes how the list is built. Reassigning is the smallest change. I also need to correct both comments so they describe the real order and the reassignment.

A test should check that with passthrough off and a tap count of 3 the parameter holds exactly 0, 0, 0, 1. With passthrough on, an asymmetric coefficient set should come out in reverse index order. The count must stay the same in both cases.